When saving the contract database list is refused, the UI never learns why. The reason the server gives gets lost, and the user sees no explanation. Progress polling also shows empty text when a step or message is missing. Users need to see the refusal reason, and the UI needs to tell "no step reported" apart from an empty step name.

Today SaveContractDatabasesResponse only carries the Provisioning tickets, which default to an empty list. A failed save has nowhere to put the server's reason. To the caller it looks like a successful save that scheduled nothing. I'm adding a nullable Error string, null on success. The client's SaveAsync can then return the server's response text there on a non-success status, or a fallback naming the status code when the text is blank. Throwing would be the other option, but returning a value keeps the page code simple.

ProvisioningProgress has CurrentStep and Message defaulting to string.Empty. That hides whether the server actually sent them. Making both nullable lets the UI skip rendering when they are absent. Every place that reads them probably needs a null check. Tests should pin down that a refused save produces Error with the body text or the status-code fallback, and that a successful save leaves Error null.